The menu configuration code that builds parent and child bar items wraps the Checked and Enabled assignments in checks of the form "Checked.ToString() != \"\"". Since a bool never formats to an empty string, these checks always pass. They make readers think an unset attribute is being skipped when it is not. The code should state plainly that both values are always applied, with behaviour unchanged.

In both builder methods, the one that sets up parentBarItem and the one that sets up barItem, Checked and Enabled are assigned only if their ToString() result is not empty. They are bools, so ToString() always returns "True" or "False" and the condition is always true. The assignment therefore always runs. The existing comment even admits this: an absent Checked attribute just gives false. The guard copies the string-property pattern used nearby, such as string.IsNullOrEmpty on ShortCutKey, ImageName and PaintStyle. For strings that test means something. For bools it means nothing and only misleads.

I'll drop the four guards and assign Checked and Enabled directly. I'll keep a short comment noting that an absent Checked attribute gives false. I considered making the properties nullable so a missing attribute leaves the bar item's default alone. That would change behaviour, though. An absent Enabled would then no longer set the item to false the way it does now, and that needs its own decision. The string guards stay as they are. A test should confirm that an item built with Checked and Enabled set to false really ends up unchecked and disabled, that true values carry through, and that this holds in both the parent and child paths.